When the statistics window opens saved statistics files chosen by the user, the binary deserializer accepts whatever types the file names and builds objects of them. Files can come from other players or other sources, so the loader should only rebuild the game's own data (teams, saved statistics and similar) plus ordinary basic values and collections. A file that refers to anything else should fail to load with a clear "unknown type" error instead of being processed. Existing save files made by the game must keep loading exactly as before.

Right now the open handler loops over Avaa.FileNames. For each file it creates a plain BinaryFormatter, opens a read-only FileStream and deserializes into a TallennusTiedosto. Nothing limits which types the stream can name. The formatter resolves every type a file mentions and constructs it, even though a save file produced by the game only ever holds its own classes, a few System.Drawing values such as Color, and basic types wrapped in arrays or collections.

The formatter already has a hook for this, the Binder property, so I'll give it a small private SerializationBinder nested in this class. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException reading "Tuntematon tyyppi: " plus the name when the type doesn't resolve or isn't permitted. The check accepts types from the assemblies that hold TallennusTiedosto, Joukkue, Tiedostofunktiot, Tilastoikkuna and System.Drawing.Color. From the core library it accepts only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<> and anything in System.Collections or System.Collections.Generic. Every other assembly is rejected. I prefer an allow-list over a deny-list because the set of legitimate types is small and known, while a deny-list would never be complete. Arrays recurse into their element type. Generic types first check every type argument and then check their generic definition, so a List of Joukkue passes but a generic wrapping an unlisted type does not. Without the definition step, a constructed Nullable such as Nullable<int> would never match the Nullable<> check.

I still need to check how the surrounding load code handles exceptions. The new SerializationException should reach the same path a corrupt file takes, and the stream should still get closed. Tests should show three things: a file saved by the current game loads unchanged, collections of game types and Color round-trip, and a stream that names a type from any other assembly is rejected with that message.